Paths produced by image tracing can end up assigned to a layer ID that does not exist in the workspace, or to no layer at all. Traced output should always land on a real layer that matches its operation, and one should be created when needed. Items detached from layers should stay detached.

Traced items come out with an Operation, such as the engrave default set by ResultOperation, but their LayerId is not guaranteed to point anywhere valid. It may be blank, or it may name a layer that has been removed. Layer-based grouping and output would then refer to a layer that does not exist. I want a small helper that runs over the produced WorkspaceItem list before the items are committed. For each item that is not IsLayerDetached and whose LayerId is blank or unknown to GetLayerById, it assigns EnsureWorkspaceLayerForOperation(item.Operation).Id. I reuse the existing ensure-or-create path rather than hard-coding a default layer, so the layer follows the operation and duplicates are probably avoided.

Detached items are skipped on purpose, and items that already have a valid layer are left alone. I still need to call the helper wherever trace results are inserted. A test should pin down that an unknown ID gets replaced, a valid ID is kept, and a detached item keeps no layer.